Several attribute classes import Dalronia.Xml.IAttribute under the alias n1CE3Attribute, and the name tells a reader nothing. Field types, return types and the DefaultValue overrides should say IAttribute, so the code reads plainly and is easier to search, with behaviour left untouched.

Today this alignment attribute class aliases Dalronia.Xml.IAttribute as n1CE3Attribute. It uses that alias for the StringKeyDictionary built by AttributeFactory.CreateAttributeMap and for the attribute parameter of the static GetEffectiveAlignment(…, CellLayout). The alias hides the interface behind a meaningless token. The same alias sits at the top of many sibling classes, such as the text-align, block-align, wrap-option, text-extent, hyphenation, flag, precedence and white-space attributes, so all of them read badly in the same way. The fix is to rename the alias to IAttribute and update each use.

I am keeping the using-alias line rather than deleting it and relying on a namespace import. That way each file stays self-contained, whatever its other usings already bring in. Before dropping an alias later I would want to check whether any file also sees another IAttribute, since that would make the name ambiguous. Because an alias is resolved when the code compiles, the generated code and public signatures stay the same. Nothing new needs testing; a clean build across every file that uses the alias, plus the existing attribute parsing tests, is enough. I also have to grep for leftover uses of n1CE3Attribute.